In the cell tests, the JPEG export check passes its arguments to Assert.Equal in reverse order, with the actual value first and the expected one second. When it fails, the message labels them backwards. It also goes through a one-line private helper that adds nothing. The check should read plainly and report correctly on failure.

Right now the test opens 02_03_cat.jpg and asserts Equal(ImageFormat(jpeg), ImageFormat.Jpeg.Guid). ImageFormat is a private static helper that only returns image.RawFormat.Guid. Because xUnit treats the first argument as expected, a failure would report the file's real format as "expected" and JPEG as "actual". That is misleading. The helper's name also clashes visually with System.Drawing.Imaging.ImageFormat, which is why the call site has to spell out the full namespace.

I'll put the JPEG Guid first and read jpeg.RawFormat.Guid inline, then delete the helper. It has no other callers in this class, though I should search the file to be sure. I'm keeping the comparison at the Guid level rather than comparing ImageFormat objects, so the behaviour of the check doesn't change. The png size and pixel assertions next to it already have expected first, so they stay as they are. The test should still confirm that the exported .jpg really decodes as JPEG.